The level-building code that assembles fighters (the player prefab, the skeleton archer and ghoul, and the Hermann boss) builds the same body each time: model bones, map entity and sounds, character sheet defaults, and the dice holder. Each copy differs a little, for example Hermann sets `equipped` as a literal four-slot array while the others start from an empty four-slot array. The shared construction should live in one place, so that every fighter gets a consistent skeleton and a new monster only has to state what makes it different.

Right now Hermann's builder creates a "Model" child with a SkinnedMeshRenderer and Spine, R Hand and L Hand bones. It adds a MapEntity with type Hostile, an empty entityClass and six named sound clips. It adds a CharacterSheet named "Hermann" with empty inventory, immunities and gunEmitter, and an equipped array written as a literal with the Warden Blade first and three nulls. Last, it adds a DiceHolder that loads "Prefabs/Die 0..2" from Resources and has a blank rollClip. The ghoul/archer builder and the player builder repeat almost the same sequence.

I'll pull that sequence into one helper. It takes the GameObject, entity type, entity class, display name and a params list of sound names, and it returns the sheet. Each caller then sets its own stats and gear on that sheet. For Hermann, the sheet comes back with a four-slot equipped array of nulls, and I assign the Warden Blade to index 0. The result is the same as the old literal.

The player is the delicate case. Its dice used to be the objects returned by Prefab("Die " + i), with a MeshRenderer added. Now the MeshRenderer is added to those prefabs first, and then the helper's Resources.Load is relied on to find them, which probably holds but needs checking. The player also ends up with no sounds, the same as its old empty array. The order of added components shifts slightly, with the Torch child now created after the dice holder, and that should not matter.

A test should pin down that Hermann keeps Hostile type, an empty class, the six sound names in order, four equipped slots with the blade at 0, and three non-null dice.